The AIP form configuration test in Enterprise.Tests.FormsKfiAip only confirms that field and XML managers are registered with the expected types. It never exercises the tab controls that AIPForm.Initialise starts, and those controls look up their own managers by name when they initialise. A missing or wrongly typed manager for the additional borrowing or future changes sections would therefore only fail at runtime. The test should cover that start-up path too, so such wiring errors surface in the test suite.

Today the test builds the form, its config, its controls and the manager lookup. It then asserts that named questions map to XmlYesNoManager and named fields map to textBoxManager, and after that it checks the loan purpose filtering. Those assertions only prove the names resolve. They do not prove that the AdditionalBorrowing and FutureChanges controls, which resolve managers inside their own Initialise, find what they expect. I could add more IsType assertions for the names those controls use, but that would copy their internals into the test and drift out of date. Calling the controls' Initialise methods the way AIPForm.Initialise does tests the real lookups instead.

To do that I need the same inputs the form supplies. The coordinator comes from FormConfigurations.Coordinator(1, form, config, controls). A DIPDataModel is built over the aipForm manager's DomDataStore. The illustration comes from FormIllustrationFactory for FormType.Dip and IllustrationType.Residential, and an ErrorBinder wraps two ErrorProviders plus the config and form. I call Update on the additional_borrowing manager before initialising the control, which probably mirrors the state the form sets up first; I should confirm that against AIPForm. The controls are fetched as "additionalBorrowing" and "FutureChanges" and cast to their concrete types, so a wrong key or type fails loudly. This needs new using directives for the model, DIP model, illustration storage and financial controls namespaces. The test's job is to show that initialisation completes without throwing.